The codebase has many explicit casts that convert a value to the type it already has, such as float casts on screen dimensions and int casts on integer fields. They clutter the code and hide the casts that actually matter. They should go, with behaviour unchanged.

In UpdatePosScaleByUITarget, the vertical-extent ratio is built by casting both Singleton<Game>.Instance.ScreenHeight and ScreenWidth to float before dividing. The result feeds Mathf.Tan with the camera's fieldOfView to size the object. This belongs to a wider sweep dropping redundant casts: int casts on ClientRoleInfo.point coordinates, ComponentBase casts on OpenWindowsBase results, and float casts on rally times in WarMassUI. The casts only help if the operands are not already the target type.

The risk is this division. If ScreenHeight and ScreenWidth are integers, removing the casts turns it into integer division, and a ratio like 720 / 1280 becomes 0. That would make cameraTang zero and break the scaling. So before dropping the casts I need to confirm both properties are declared as float, which is probably the case given this cleanup. If they are not, the casts stay. A quick check is that the computed ratio for a 720×1280 screen is still 0.5625.